The CLI's `-t` option is documented as selecting a conversion template, but the test suite only confirms an exact template name. Users also type names in a different case, give a bare extension such as ".FLAC", or name a format that has no template, such as "au". These fallbacks need to keep working, with the messages users see when a fallback is chosen, so a regression shows up at once.

The current test passes "MP3 高质量" exactly as stored and checks only that the output MP3 comes out at 320000 bit/s. It never exercises the other resolution paths for `-t`. Those are a case-insensitive name match, then treating the value as a target extension and picking that format's default built-in template, then falling back to an ad-hoc conversion to whatever extension was given. I want one test that walks the whole lookup order, with each attempt in its own output directory under the same temp dir. The first uses lowercase "mp3 高质量" and still expects 320000. The second uses ".FLAC", which checks both dot stripping and case folding. The third uses "au", which should have no template at all.

For the fallbacks I assert both the console text RunMain returns and what ffprobe reports about the output. The log line should name 'flac' and 'FLAC 无损' for the extension case, and say 'au' is treated as a custom target extension. ffprobe should find a flac codec and an au container. A leftover user templates file could shadow the built-ins, so the test setup should delete the saved templates file before each run.